Two sync problems with AmiBroker databases. Unused watch lists should be dropped from index.txt, but the tidy-up never removes them. When a client database fails to process, the failure is swallowed: the sync reports success and AmiBroker's symbols from that database can be lost. The failure should be reported and the sync should stop.

The watch-list cleanup builds its index path with "Watchlists". The tests and the rest of the code use "WatchLists". The bigger problem is the existence check. For each "List N" line it tests path + '\\' + s, which is the database root plus the bare list name. No such file ever exists, so the check is wrong. The real file sits under WatchLists as "List N.tls". I'll check WatchLists\s + ".tls" and use the same folder casing in both places. For the test, I create a database where List 0 has its .tls file and List 1 doesn't. After sync, index.txt should contain only "List 0".

The clientdb loop has an empty catch, so any exception while processing a client database is silently ignored. The code then carries on as if the database were done, which can probably strip that database's symbols from AmiBroker. I could skip the database and continue. Instead I'll log "AB: Error processing clientdb" with the database name through AddMbLine and rethrow, so the outer handling reports a distribution failure. The finally block still runs cleanup. For the test, I drop assetoptiondetail from the core DB. The sync should then report "There were failures distributing to related databases", and the workspace should still hold BHP and XJO.